Reading stream records with a nonzero start index returns too few records. The start index is treated as if it shrinks the page. For example, start 30 with a maximum of 100 returns only indices 30 to 99 instead of up to 100 records from index 30. Paging through stored records therefore loses data. Each read should return up to the maximum number of records, beginning at the requested start index.

Today RecordCount is computed as RecordCountAll capped at MaxRecordCount, with no regard for RecordStartIndex. The loop then runs from RecordStartIndex while i is below RecordCount. That treats the count as an end index, so a start of 30 with a count of 100 sends only 70 records. A start index at or beyond RecordCount sends nothing. RecordCount also overstates what is actually added to Records. I want RecordCount to mean the number of records sent. So I compute the records remaining after the start index, clamp that at zero with Math.Max, cap it at MaxRecordCount, and loop from the start index to start plus count. This also keeps the loop within the bounds of recs.

The edge cases are a start index past the end, which should now give a count of zero and an empty list without throwing, and a start near the end, which should give only the tail. A negative start index would still index out of range. Whether the command can carry one probably needs a look. The comment above the cap also needs rewording to describe the new meaning. Tests should cover start 0, a mid start with more than MaxRecordCount remaining, a start near the end, and a start beyond the end. Each should check both RecordCount and the exact indices returned.